In the Server Explorer, the "Poker settings" folder has poker games settings, the rake structure list, the poker table list and the private tables settings. It has nothing for the quick seat blocks that the poker client shows. Operators cannot see those blocks (name, category, status, games, attributes, currencies) or change their status without going outside the Service Manager. I want a "Quick seats" entry under "Poker settings". It should list the blocks, filterable by name and active/inactive status, and let an operator activate, deactivate or delete the selected blocks from the row context.

ClubGamesRegistrator builds the "Poker settings" BLReportNode. It adds children for rake structures, table groups and private tables, attaching row actions such as OpenRakeStructureAction where needed. Then it registers the folder with ReportNodesManager under ServerExplorer.NAME. None of these children covers quick seat blocks, so there is no place in the tree for them.

The report row, QuickSeatBlockReport, and its filter, QuickSeatBlockReportFilter, live in the QuickSeats.Report namespace. The filter is already shaped to match the other settings reports: a name text field and an Active BooleanSelector. Its status maps to the server's status GUIDs through the session constants. The three status actions live under Report.ChangeStatus. The registrator needs another child node built the same way as privateTables: a BLReportNode called "Quick seats" with the report and filter types, plus ActivateQuickSeatAction, DeactivateQuickSeatAction and DeleteQuickSeatAction as row action types. It must be added to pokerSettings before the folder is registered. I also need both namespaces imported, and the class summary updated so the comment lists quick seat blocks alongside the other children.

Whether each action is enabled is decided inside the action classes, not here. The tests probably expect activate and deactivate to require all selected blocks to share one category, and to send only the blocks whose status would actually change. Tests should open "Poker settings" then "Quick seats" and check several things: that rows carry category, status, games, currencies and split include/exclude attributes; that a banner row has no games or attributes; that unticking Active leaves only the inactive blocks; and that the actions' availability follows the category rule. Because the action calls are not awaited, the tests have to reload until the expected state appears.